The goods summary query (按商品汇总) misses everything entered on the last day of the selected range, except entries stamped exactly at midnight. Users expect the end date to count in full, so a report run "through today" comes out short and disagrees with other screens.

Right now strOutCond builds a BETWEEN on 录入日期 from _BeginDate and _EndDate, both cut to yyyy-MM-dd. 录入日期 probably holds a time of day, and a bare date literal means midnight. So the upper bound is the start of the end day, and any record entered later that day falls outside. The comment above it says both ends are included as plain dates, but that is only true for date-only values. The 应收统计查询 form already pads its end date with " 23:59:59", so I'll do the same here for consistency. Appending the time to the end literal is simpler than moving to a half-open "< next day" condition, and it fits the yyyy-MM-dd style. The begin date stays at midnight, which is correct.

One edge case: a record with fractional seconds after 23:59:59 could still slip through. That is acceptable given the existing convention. The comment should be updated to say the end covers the whole day. A test should put a record on the end date at a time such as 15:00 and check that it appears in Query_按商品汇总. It should also check that a record on the following day stays out.